The Marketing Strategy section of the business plan has three steps. These are picking marketing channels, choosing which channels serve promotion, and choosing distribution channels. None of them is covered end to end against the server. Students need these steps to be reliable:

- The first step should not let them move on until at least one channel is chosen.
- Choices should reach the server with the right order and the right purposes.
- Backing out of a redo should not wipe what was already saved.
- Progress should read correctly after signing in again.

Without this, students can lose or corrupt their marketing work.

The existing UI tests walk through business plan sections by opening a row, tapping through screens and checking the "n of 3" progress tick. After a sync, some of them check what the server holds. Marketing Strategy has a channel picker and then promotion and distribution screens. Whether those screens enforce a minimum pick, save their choices in a stable order, and keep flags separate per purpose still needs to be pinned down. My fix probably touches the view models and the sync mapping for the marketing_channels rows. The tests here describe the behaviour I want them to hold to.

For the first step, the channel picker should say "Choose 1 more" and hide NEXT until something is picked. Order matters. I tap Flyers, then Social media, then Website, but the server should get social_media as 1, website as 2 and flyers as 3. So OrderList follows the list's own order, not the tap order. The first approach that comes to mind is to number picks as they are tapped. I reject that because it makes the saved plan depend on how the student happened to click. No purpose flags should be set yet. After a fresh sign-in, a REDO must again offer no NEXT until a pick is made. Going back from that redo must leave the section at "1 of 3", so a cancelled redo must not overwrite the saved rows.

For the promotion step I need a starting state with channels chosen and no flags set. I seed one through the market-analysed account helper by saving three MarketingChannel rows under BpSection.RaiseAwareness. A small MarketingAccount(promoted) helper builds either the unpromoted or the promoted version. The three promotion screens each take picks: Social media for raising awareness, Website for educating, and Flyers plus Social media for staying in touch. The server should then show each flag only on the rows chosen for it. In particular social_media carries both awareness and stay-in-touch, which checks that one purpose's save does not clear another's. Progress should read "2 of 3" and still do so after reopening.

For distribution, tapping NEXT with nothing picked should raise an error alert. The alert reuses the existing CustomerAnalysisSelectHobby text under TextError; I keep the message as the tests expect it. After picking Website, the summary should list "1. Website". On the server only website gains the distribution flag, and its earlier educate and stay-in-touch flags must survive. Progress becomes "3 of 3" and persists across reopening.

To compare server state compactly I add a ServerChannels helper that projects ServerPlan().Channels into tuples of code, order and the four purpose flags. I need to confirm that ServerPlan exposes Channels in the order the assertions assume. If it does not, the tuple comparisons will fail for the wrong reason.

The tests should lock down these points:

- the minimum pick rule on both the channel and distribution steps
- list-order numbering
- per-purpose flags that accumulate rather than reset
- a cancelled redo that keeps prior data
- progress ticks that survive a fresh sign-in